Several files in the Privivio.IO namespace use a file-level alias that renames System.Int32 to "Binary". It is used for FSCTL control codes, CreateFileW flags, Win32 error codes, buffer sizes and DeviceIoControl byte counts. The name suggests raw bytes or a binary blob, not a 32-bit signed integer. That misleads readers and makes the interop signatures harder to check against the Windows documentation. The wanted outcome is that these declarations name the real integer type directly. The constant values and all runtime behaviour must stay exactly as they are.

Right now this file brings in `using Binary = System.Int32;` and declares every TxF FSCTL code with it. That covers FSCTL_TXFS_MODIFY_RM through FSCTL_TXFS_LIST_TRANSACTIONS, plus FILE_FLAG_BACKUP_SEMANTICS. They are all private constants, meant to be passed to DeviceIoControl or CreateFileW. The alias is purely cosmetic: the compiler sees Int32 either way. The cost falls on the reader. "Binary" implies a byte array or an opaque blob, so someone checking these against the Win32 headers has to look for the alias before knowing the width and signedness. The same alias shows up in other files of the namespace. There it types `lastWin32Error` from Marshal.GetLastWin32Error, the `length` out-parameter of GetVolumePathNamesForVolumeNameW, `bufferSize` and `dataOffset` built from Marshal.SizeOf, and `result` from DeviceIoControl.

I will drop the alias and write Int32 explicitly. I considered the C# keyword `int` instead. The sibling files already name framework types such as IntPtr and Marshal, and `using System;` is present here, so Int32 resolves without a new import. It also keeps the width visible at a glance, which matters in interop code. Another option is to keep an alias with a better name, but any alias still hides the width behind a local name, and this code gains nothing from that indirection.

The values need care. Each FSCTL code is written as hex below 0x80000000, and FILE_FLAG_BACKUP_SEMANTICS is 0x02000000, so all of them fit in a signed Int32 with no unchecked conversion. Since the underlying type is identical, nothing changes for constant folding, overload resolution or the DeviceIoControl and CreateFileW calls that take these constants. The `(SystemResult) lastWin32Error` casts elsewhere also behave the same, because the variable's type is unchanged under the new spelling.

The alias is file-scoped, so removing it from one file breaks any remaining `Binary` use in that same file. I have to remove the using and replace every occurrence together, in every file that declares the alias. The other files with the alias are covered in the same sweep. I still need to search the whole project for any leftover `Binary` identifier. There could also be a type or member named Binary elsewhere that a blind textual replace would damage. I will check that before finishing.

No new behaviour needs testing. The useful check is that the build succeeds with no `Binary` alias left anywhere. An existing or simple test could also pin the constants: for example, asserting that FSCTL_TXFS_LIST_TRANSACTIONS still equals 0x000941E4 through reflection. A path through GetTransactions on a volume root would confirm the DeviceIoControl call still receives the same code and byte count.